In a fresh session, the omni panel's delete command reports "deleted" even when nothing was removed, and ids it should know appear unknown. Unknown ids aren't reported. The block listing also drops characters from code containing newlines. Delete and list should both be trustworthy.

Today the delete case passes `manager.FindBlockById(a[2])` straight to `DeleteBlock` and always prints "deleted". In a new start the manager probably has not yet taken in the free-standing blocks from blocks.json, so the lookup misses. A bad id still gets "deleted". I'll call `manager.SaveAllStandalone()` first, which per my reading pulls blocks.json in. Then I keep the looked-up block and print "no block " when it is null. The listing has the same gap: it reads `OmniBlockStore.LoadStandalone()` directly instead of what the manager holds. I'll sync the manager the same way and list its `Blocks` without an anchor.

`Describe` escapes newlines before truncating. The escaped text is longer than `b.Code.Length`, so `Substring(0, Math.Min(40, b.Code.Length))` cuts the tail. For a 22-char snippet with one newline, the last ")" disappears. I'll take the substring first and escape after.

The test should pin down several things: the free-standing line, the exact "22 chars: ..." rendering, "deleted <id>", "no block nosuchid", and an empty store afterwards.